The test helper that answers message boxes can only press one button name for every box an action opens. Some flows raise several dialogs in a row that need different answers, such as a confirm followed by an OK. I want tests to be able to give a sequence of answers, one per box in order, so those flows can be driven and checked.

Right now Answer in FormDriver takes one answer string and an action. It starts a timer that calls Press(answer) every 20 ms while the action runs. Press scans the open message box forms and clicks the button whose text matches. Because the same string is used on every tick, a flow that opens "Yes/No" and then an "OK" box can't be driven. That covers saving over an existing project, which asks first and then probably reports. I'll turn Press into a function that returns whether it clicked. Answer will take the action first, then a ParamArray of answers held in a queue. Each tick peeks at the head of the queue and dequeues it only when a click happened, so ticks with no box open don't use up answers. Once the queue is empty, later boxes are left alone.

Putting the action first is needed for ParamArray, so every caller must be reordered. That means the calls in this Jobs file and Start/LoadProject in FormDriver. It probably affects other test classes too, which I still need to check. A test should pin the overwrite flow. Answering "No" must leave PRJECT00.INI byte-identical and show "Project NOT Saved!". Answering "Yes" must write the new patch name.